The content models are about to gain a model type whose simple name collides with the Xamarin.Forms page type. Once it lands, every bare `Page` in the models namespace stops meaning the Xamarin.Forms page. That includes the questionnaire attempt's `PromtAndTryToResume` overloads and the `OnClick` overrides on the content types. The result is either build errors or signatures that quietly bind to the wrong type. These public methods must keep taking and passing the on-screen Xamarin.Forms page, so that callers and the resume-attempt flow keep working unchanged.

Right now the `PromtAndTryToResume` overloads on this questionnaire model take `Page callingPage` and `Func<Page, Task> OnWelcomePageNavigation`. The bare name resolves to Xamarin.Forms only through a using directive. The private overload falls back to `App.Instance.MainPage` when `callingPage` is null, and then presents the prompt and navigates from that page. So the parameter really has to be a Xamarin.Forms page.

The trouble is the upcoming model type, which shares that simple name. The file sits inside `WELRODEX.Data.Models`. A type declared in the enclosing namespace probably wins over one brought in by a using directive, so `Page` would silently rebind to the model instead of giving a clear ambiguity error. Callers passing real pages would then fail to compile, or worse, an overload could change meaning.

I could rename the new model or add a using alias, but the simplest clear fix is to write `Xamarin.Forms.Page` in full wherever the UI page is meant. The new Category and Link models already do this for `OnMasterNavigation`, and the Video and Form content models do the same in their `OnClick` signatures, so this file should match. The Multimedia pages using looks unused here, and dropping it keeps one more namespace out of name lookup. The related content files also lose a `WELRODEX.Utilities.Forms` using. I still need to check that nothing else in this file needed the Multimedia namespace.

Edge cases: the `QuestionnaireWelcomePage` overload and the one with a `Func` defaulted to null must still resolve the same way. Passing null for the delegate should still pick the same overload. The public overloads must still forward to the private one with the same arguments. Every other override of `OnClick` and every caller across the project needs a look as well. The main test is that the solution compiles once the new model exists. Beyond that, a resume prompt started from a content page, and one with a null calling page, should still navigate to the saved attempt.